Several helpers in the CyneRa extensions class can only be called as plain static calls: the absolute difference of two floats, turning a texture into a sprite, appending to an array, and packing a colour into an int. Code that wants to write them in extension-method style, such as `tex.TextureToSprite()` or `color.ColorToInt()`, does not compile today. These helpers should be callable directly on the value.

Today `AbsoluteDifference(float, float)`, `TextureToSprite(Texture)`, `AddtoArray<T>(T[], T)` and `ColorToInt(Color)` are ordinary public static methods. They take their subject as the first parameter, but it is not marked `this`. Callers elsewhere in the project probably already use, or want to use, `value.Method()` syntax, and that fails to resolve. The fix is to mark the first parameter of each as the receiver. The bodies stay untouched. I am not adding wrappers or moving the methods, because marking the receiver keeps the static form `Extensions.ColorToInt(c)` valid, so every existing caller still compiles.

This only works if the enclosing class is a non-generic, non-nested static class. I still need to confirm that. I also need to look for any other extension method in scope with the same name and receiver type that could make calls ambiguous. `AbsoluteDifference` on float is broad, so the search matters most there. The behaviour does not change. A test should call each helper through the extension syntax and check four things. `ColorToInt` on a colour with red at or above 128 gives a negative result. `AddtoArray` returns a new array one longer, with the value at the end. `AbsoluteDifference` is symmetric. `TextureToSprite` on a Texture2D gives a sprite with a centred pivot.